The build produces avoidable warnings and some fragile code. There are unused using directives, named arguments that no longer match the parameter names in the NotificationService.Show calls, and a type name that is unclear. The aim is for the code to compile cleanly and stay easy to read.

This file imports DranoRio.Models.Entities.UI.Converter and DranoRio.Utils.Helpers. As far as I can tell, nothing in the file uses either of them. Both are probably left over from earlier refactors. I'll delete both directives and leave the aliased Translation import in place, because the walk Translation type is still needed. Before deleting, I still need to check that no extension method comes from those namespaces. Something like the Localize helper could be defined there, and in that case removing the using would break compilation without making it obvious why.

The same cleanup covers other files. Another view model has an unused Walks.Catalog using. In OfflineDataViewModel, the named arguments Service and Styles have to be renamed to the lowercase parameter names service and style. In a station list, the element type should be fully qualified so it matches the declared property type. The change also gives LaunchInteraction a default for isAnimationEnabled. There isn't really a runtime behavior to test here. The real check is that the solution compiles with no new warnings.